The test suites each carry their own copy of the same few lines that grab a free loopback port by briefly opening and closing a TCP listener. MuleHost has a private FreePort helper, and many other test classes inline it. Consolidate this into one shared way of getting a port, so that it can be fixed or improved in one place rather than in a dozen.

Right now MuleHost has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. It uses this twice: once for its own HttpListener endpoint and once for the --urls port it hands to the agent's entry point. The same four lines appear almost word for word across the Classic tests, the loopback server, the ActiveMq tests and the various Agent fixtures. Because of that, any change to how ports are chosen, for example dealing with the window between Stop and the real bind, would have to be made everywhere. So I'm moving the logic into one shared static, TestPorts.FreePort, and deleting the private copy here.

I keep the behaviour the same: pick a loopback port, release it, return it. ClosedPort in the Mule tests depends on that released state, so it must still return an unbound port. Every caller has to be able to reach TestPorts, so the class has to live in a project or linked source that all these test assemblies share, and the using directives for TcpListener may become unused. The existing tests are the check. The hosts must still start on the returned ports, and the closed-port cases must still get connection errors.